The database helper that every save path uses to write a brand-new row is called UpdateTable, although these callers insert new records and their comments talk about "the insert". The misleading name invites misuse and confusion. It should be renamed to say it inserts, with behaviour unchanged.

Right now every "save new record" path calls ExtControls.DBIO.UpdateTable on MainConnection. Each passes a table name, a PropertyBag of column values and a boolean flag, and gets back whether the write succeeded. In this class that covers two paths. One writes the user row into "[FenveVex].[s_users]" and logs a change entry only when the write succeeded. The other loops over copies and returns true if at least one copy was written. Nearby comments already call these operations inserts, so the name UpdateTable says the opposite of what the code does. I'm renaming the call to InsertRecord and keeping the same arguments: the ref connection, the table, the bag, and the flag (option, showErrors, update, _dtl or true, depending on the caller).

The helper's own definition in DBIO probably needs the same rename, and that still needs a look. Every caller across the project has to move together, or the build breaks. A test should confirm that these saves still insert one row per call and return the same boolean, that the logging conditions still depend on that result, and that nothing still refers to the old name.